Several registry helpers, and a few similar spots elsewhere, put a call's result into a temporary local only to return it at once. One helper even null-checks a key and then returns null or the key anyway. This noise hides intent and should go, with behaviour left exactly as it is.

In the registry code, the value-name lookup stores key.GetValueNames() in names and then returns names. The value reader puts subKey.GetValue(valueName) into a local before returning it. The subkey opener calls rootKey.OpenSubKey(keyPath), checks the result for null, and returns null in that branch and the key in the other, so the check has no effect. Returning each call directly gives the same results, and the same exceptions still reach the existing SecurityException handlers because the calls stay inside the same try blocks. The comments about read-only keys, empty default-value names and null for missing values still hold, so I keep them.

The same cleanup applies in the XmlHelper constructor, where a redundant TextReader cast and its local go, and in the folder-path builder's Path.Combine result. A test should confirm that a missing subkey still yields null, a missing value still yields null, and value names come back unchanged.